In the infirmary room, a reward timer with an hour or more left shows the wrong remaining time. The hours are dropped, so 1h 5m reads as "5m". The countdown should show every minute still left, with whole hours counted as minutes, so 1h 5m reads "65m".

In ControladorSalaEnfermeria, GetTiempoRestanteRecompensa builds its text from a minutes helper and a seconds helper. The minutes helper returns the TimeSpan's Minutes property, which is only the minutes part (0–59), so any whole hours vanish. The doc comment even records that hours are not shown. I'll switch the helper to TotalMinutes cast to int. The cast truncates, and that is what I want: the leftover seconds still come from the separate seconds helper. I'll also rewrite the comment to say that hours count as minutes. The rule about leaving out zero minutes stays as it is.

The training/leisure room controller has the same helper and the same flaw, so it gets the same fix. RecompensaEntrenamiento also divides by tiempoRecompensa.Minutes, so it needs TotalMinutes as well. A test should pin down that a timer with 1h 5m left renders as "65m" plus its seconds part, and that a timer under an hour still renders exactly as before.